In the Sydano Fördergrundbetrag table for nine persons, the amount does not fall steadily with income. After 37,000 at 65,000.01–67,500 the next row drops to 22,000 and the following one rises to 25,000. The nine-person row should fall like its neighbours, so applicants get the correct base amount.

The nine-person rows of this Stichtag's table step down as income bands rise: 39,000, 38,000 and then 37,000 up to 67,500. They continue later at 20,000, 18,000 and 15,000 from 72,500.01. The two bands in between hold 22,000 for 67,500.01–70,000 and 25,000 for 70,000.01–72,500. So the amount falls sharply and then climbs again. Judging from the eight- and ten-person rows, this looks like a transposition plus a wrong value. The bands should read 35,000 and then 22,000, which leads smoothly into the 20,000 that follows. I only correct those two amounts. The band limits stay as they are, and no lookup logic needs touching.

A test should set Personen to 9 on this Stichtag and call GetFoerderGrundbetrag. At an income of 68,000 it should expect 35,000, and at 71,000 it should expect 22,000. Both values fall inside the bands, clear of the boundaries. That pins the corrected ordering without depending on how the edge values 70,000 and 70,000.01 are treated.